Several problems with spreadsheet imports need fixing together. First, when the same code appears twice in one file, preview shows both rows as Valid, and the repeat is only caught once the import runs. Preview should flag the second row as a Duplicate so users can fix the file before committing. Second, records created by an import have no record of who created them; they should carry the importing user's name. Third, budgets and other financial-year columns should match the year by its name, which users actually recognise, rather than by an internal code.

In the preview loop I already build a case-insensitive `seenCodes` set alongside the existing codes. But nothing ever adds to it, so `ValidateRow` cannot see earlier rows in the same file. The import path does fill `seenCodes` as rows are accepted, and its own comment insists the key must match what `ValidateRow` checks. So preview and import disagree. The fix I want keeps them in step: when a preview row ends up Valid, I add the trimmed value of the code column, using the column's header as the field key. I guard against a missing code column and blank values. Only Valid rows contribute, just as the import only records codes for rows it actually adds. So an invalid first row does not cause a later row to be marked a duplicate. Because the set ignores case, "KG" and "kg" collide, which is what a test should exercise. It should check that the third row's status is Duplicate with the message "Duplicate: 'kg' already exists.", and that the import keeps the first row. The old comments describing the mismatch have to go.

For authorship, the import builds entities and adds them to the batch without setting `UserCreated`. I already have `userName` and the reflective `SetProperty` helper, so I set `BaseEntity.UserCreated` right before `batch.Add`. That is simpler than threading the user through every mapping function. The tests also expect a related account group to carry the user. Whatever path creates or resolves that group probably needs a separate look to confirm it does the same.

For financial years, `BuildLookupMapsAsync` keys the `FINANCIAL_YEARS` map on `FinancialYearCode`, and the validation comment says codes too. I switch the map to `FinancialYearName`, trimmed and compared case-insensitively, keeping the skip for blank names. `FinancialYearLookup.ResolveAsync` has to match by name as well, otherwise preview and save would resolve differently. The column definitions probably need their header renamed to "Financial Year Name". One edge case: `ToDictionary` throws if two years in a company share a name. That is probably unlikely, but it is worth keeping in mind.

The budget test should import a row that uses the year's name and one that uses its code. The code row should be rejected in preview with the "not found in Financial Year" message and skipped on import. The imported budget should point at the year whose name matched.